The procedure item's TxCaseVistNumber and Mesial properties wrap byte fields in getters that carry redundant explicit casts to short. The getters should read the underlying values directly, which makes the code cleaner and quiets redundant-cast warnings, while behaviour stays unchanged.

Both getters read a field from _procedure and cast it to short, while the setters cast the incoming short down to byte. The setters imply the underlying fields are byte. A byte converts implicitly and without loss to short, so the explicit (short) in the getters adds nothing. That probably holds for all similar surface properties further down this file, and those probably want the same cleanup, but I'll confirm each one's field type rather than assume.

I'm changing only the getters. The (byte) casts in the setters are required, since narrowing from short does not compile without them, and they keep their truncation of out-of-range values. I'm not widening the underlying field types either, because other code probably depends on them. No behaviour changes, so a test only needs to confirm that a value round-trips through set and get, for example 0 and 255.